The serial programming code is full of needless conversion noise. Byte counts for outgoing frames go through a 16-bit conversion even though they are plain integer divisions. Byte values read from the unit are converted twice before they become combo indices or control values. There are also throwaway allocations and assignments that are overwritten at once. The code should say directly what it means, so it is easier to read and maintain. Every frame sent to the unit and every value shown in the UI must stay exactly the same.

Every place that builds a frame for the unit sets byteCount to System.Convert.ToInt16(UpdateString.Length / 2). That applies to the user-string upload and download, the "WE" program writes, and the IR store and recall paths. The division already yields an int. The conversion is a round trip through short that only adds an overflow check. The receive handling has the same kind of noise. A nibble or byte pulled from ByteArray is passed through ToInt16, and in some places also ToInt32, before it goes to SelectedIndex or numCharDelay.Value. In the IO_Info, IR and IS branches, AlphaString is set from RxString and then overwritten on the next line. There is also an unused RawByte built from HexToByte("00"), and ConvertUserStringToHex allocates a 2048-byte buffer up front.

I plan to assign the int and byte values directly and delete the dead statements. byteCount takes an int without a cast, so it is presumably int or wider. For tempbyte, I drop the initializer and leave only the declaration. The compiler's definite-assignment check then confirms it is always assigned before use, which I expect is the HexToByte result. If the build fails on that, a real read-before-write exists and needs a look. I am not adding a shared helper for the length/2 idiom. These call sites are simple assignments, and a helper would hide how the frame length relates to the hex string.

There is one edge case. ToInt16 throws above 32767, and the direct assignment does not. The frames here are short addresses plus at most a string or IR payload, so that limit is probably never reached. A test should check that byteCount equals half the hex length, for example 2 for a four-digit address. It should also check that the nibble-derived combo indices and the char delay value match what the double conversion gave.